Editing a user in the WinForms user form is broken in two ways. If the user's name contains an apostrophe, such as 王'五, the edit form does not load or save that record correctly. Birthdays are shown and saved on a 12-hour clock with no AM/PM, so a 15:04:05 birthday appears as 03:04:05. Saving the form unchanged then quietly writes the wrong hour back to the database. Names with apostrophes should work, and birthdays should keep their real hour when a user is edited and saved.

The edit constructor of `USER_Add` runs the incoming name through `DBString.ConvertInSql` straight away and keeps the escaped form in `strReq_USER_NAME`. Later the submit handler drops that field into the `Update` where clause, `[USER_NAME] = '...'`. The field is therefore escaped SQL text long before it is used. Any other use of it, probably the lookup in `Initialize` that loads the record, then sees doubled quotes. If that code escapes the value again, the lookup matches nothing. I still need to look at `Initialize` to confirm. The fix is to keep `strReq_USER_NAME` as the raw name and escape it only where it goes into SQL text, which is the `Update` where clause. Escaping the id the same way at construction can stay for now, because it is parsed with `long.Parse` before use.

The birthday bug comes from the format strings. Both the `CustomFormat` of the `USER_BIRTHDAY` picker and the `FormatDateTime` call that fills it use `hh`, which is the 12-hour clock, with no `tt`. So 15:04:05 displays as 03:04:05. When the form is saved, that text is what gets persisted, so every afternoon time drops by twelve hours. I could add `tt`, but then the stored string would depend on culture and mix in AM/PM markers. Switching both places to `HH` keeps the plain 24-hour `yyyy-MM-dd HH:mm:ss` form, which already matches how the seed data is written. Both places must change together, or the picker and the loader will disagree.

The tests need to exercise both faults. I'll change the seeded first user to `王'五`, written with a doubled quote in the insert, and give that user the birthday `2000-01-02 15:04:05`. Existing assertions then follow: the grid lists `王'五` after an add, and the edit form's `USER_NAME` box shows `王'五`, which proves loading works with the raw name. The picker's `Text` should read `2000-01-02 15:04:05`.

The edit test renames the user to `王五五` and saves. For that save to work, the `Update` where clause must match the original, apostrophe-containing name. So I'll keep the query that checks row 1 for the new name, department and company, and extend it to concatenate `[USER_BIRTHDAY]`. It should expect `2000-01-02 15:04:05`, which shows that a round trip through the form keeps the afternoon hour. The grid should then list `王五五` and `赵六`.